The Stop toolbar button's click handler carries a leftover "_1" suffix, unlike the other handler names, which suggests a duplicate was once created. Give it the conventional name so the wiring reads cleanly and future designer edits don't spawn further copies.

The synchronized setter for the _TSStop property builds an EventHandler from TSStop_Click_1, detaches it from the old button, and probably attaches it to the new one. The handler itself only calls kapat(). The "_1" suffix is the kind of name a second, auto-generated handler gets when one with the plain name already existed. It reads like a stray copy rather than the real Stop handler.

I'll rename the method to TSStop_Click and point the setter's handler at the new name, so attach and detach keep using the same delegate. Before doing that I need to check that no other TSStop_Click method exists in this class or a partial of it, because that would cause a duplicate-member error. I also need to search for any other reference to TSStop_Click_1, for example a designer hookup. Behaviour should stay exactly the same: clicking Stop still calls kapat() once, and reassigning the button doesn't leave a second subscription behind.